The level-building code sets up its loose-item prefabs (speed pickup, trap, completion marker) and the objective box by repeating the same three steps each time: make a prefab at the origin, attach one script, and add a 0.5 non-trigger collider. This repetition makes new item types easy to get wrong. The name "Item" is also taken by the helper that builds HUD inventory slots, which is confusing. I want item prefab setup expressed once, and the HUD helper given a name that says what it builds. Behaviour must stay exactly the same.

Right now the setup method builds four prefabs by hand: SpeedPickup, Trap, Marker and Box. Each one calls Make with Vector3.zero and prefab: true, then adds its own behaviour (SpeedScript, TrapScript, CompletionScript, BoxScript), then calls AddCollider(obj, 0.5f, false). Only the speed pickup and the box need more: the speed pickup sets speed = 20, and the box also gets a Renderer. Trap and marker are stored in locals only to be put into level.main.items later. The HUD helper named Item(GameObject hud) returns a HUD.Item slot with a swatch image. It has nothing to do with world items, yet its name suggests it does.

I'll add a generic static helper, Item<T>(string name) where T : Component. It makes the prefab, adds T, adds the standard collider and returns the GameObject. Callers that need more can still reach the component. The speed pickup uses GetComponent<SpeedScript>().speed = 20, and the box still adds its Renderer afterwards. Another option would be to return the component T so the speed tweak is direct. But level.main.items and objectivePrefab want GameObjects, so returning the GameObject keeps most call sites clean. Trap and marker can then be built inline inside the items array, since they have no other use.

The name clash decides the second half. A generic Item<T>(string) next to Item(GameObject) would compile as an overload, but it reads badly, so I'll rename the HUD helper to Slot and update both playerOneItems and playerTwoItems. One thing to watch is ordering. Trap and Marker are now created later, when level.main.items is assigned, instead of right after the players. If Make records creation order anywhere, such as a scene list or serialized output, that order changes, and I should check whether anything relies on it. Also, GetComponent<SpeedScript> must find the instance Item just added, which it will, since AddComponent runs first.

A test should confirm that each prefab still has its script and a collider with radius 0.5 and isTrigger false. It should check that the speed pickup's speed is 20 and that the box has both BoxScript and Renderer. It should also check that level.main.items keeps the order speed, trap, marker and that objectivePrefab is the box. The HUD should still have two slots per player, each with a swatch.